When the hero carries two weapons that use the same weapon prefab but are different items, for example two levels of the same gun, switching between them does not keep them separate. Both end up sharing one spawned weapon, so their ammo is mixed up. The second-weapon HUD slot can also show the wrong counts. Each weapon item should keep its own instance and its own ammo across switches, and the HUD should reflect the right one.

In the handle-weapon component, `_instances` caches spawned weapons keyed only by the `Weapon` prefab. `ChangeWeapon` does two things with that key. It calls `GetInstance(newWeapon)` to decide whether the requested weapon is already current, and it stores newly spawned or found instances under `_instances[newWeapon]`. When two inventory items point at the same prefab but carry different IDs, they resolve to the same cached object. Two things follow from that: switching from one to the other may return early because it looks like the current weapon, and ammo is shared between them.

The `weaponID` passed into `ChangeWeapon` already tells the items apart. So I'll key the dictionary by the pair of prefab and ID. I'm keeping the prefab in the key rather than using the ID alone because an empty ID still has to work, for example for a weapon equipped with no ID. I'll give `GetInstance` an optional `weaponID` defaulting to an empty string, so existing callers still compile. One caveat: a call without an ID only finds instances that were stored with an empty ID. So the second-weapon HUD update, which looks up the instance of `other.EquippableWeapon`, needs to pass `other.ItemID` too. Any other `GetInstance` callers probably need checking for the same reason.

A test should load a floor with a temporary weapon active and pick up a weapon. It should then switch to the second weapon, fire it, and assert that it uses its own ammo, separate from the first. It should also check that the HUD and the pause view show those counts.